The host that plays the Unity player's part starts straight in the main scene, so the real start of the game never runs. The loader, which checks for new content and then loads "Main", is skipped, and tests have to build it by hand. Several player actions also have no input line: tilting the device, dragging a slider, and the app losing or regaining focus. Tests reach past the player to poke engine state or send messages themselves. Both the start and these actions should behave the way a real device does, so that the startup path and these interactions are tested honestly.

Right now `Main` sets `Application.persistentDataPath` and then calls `Scene.Load()`, which builds the main scene directly. The loader scene, with its manifest check and asset bundle loading, is never part of a normal boot. The test that covers it adds `LocalManifest`, `AssetBundleLoader` and `LoadingScreen` to a hand-made GameObject and steps frames until `SceneManager.loadedSceneName` is "Main". So the boot the tests see is not the one a player gets. `RunLine` handles swipes, taps, keys, UI taps and waits, and anything else becomes one frame. Tilt, slider drags and focus changes are not input lines, so tests set `Input.acceleration`, assign `UISlider.value` directly, or send `OnApplicationFocus` to `ApplicationStatus` themselves.

For the start, I want a single entry point that both `Main` and the tests call, so that a restart in a test is the same boot as a real launch. That is a public `Program.Start()`. It builds the loader scene from a `loader.txt` next to the binary, and it wires `SceneManager.build` so that when the game's own code loads a scene, the host builds scene.txt through the existing `Scene.Load()`. The loader then runs over frames until it loads "Main" itself. I prefer this to keeping `Scene.Load()` at startup and adding the loader as an option, because then the loader would stay untested by default. Every place that calls `Scene.Load()` to start the game has to move to `Program.Start()`: the test base's `Load`, the corrupted-save test, and the two-device sync test. The main scene only exists after some frames, so the test base needs to step frames until `GameStateManager.Instance` exists. I cap that at 100 frames so a broken boot fails instead of hanging.

For the new lines, "tilt x" sets the x component of `Input.acceleration` with y and z at zero, then runs one frame. The tilt persists until the next tilt line, so a test writes "tilt 0" to level the device again. "focus on" or "focus off" goes through `PlayerLoop.Focus`, so the engine delivers focus the way a device does and not as a message sent to one component. "slide Name value" finds an active `UISlider` by name and follows the NGUI sequence: `OnPress(true)`, a frame, setting `value` (which raises onChange), then `OnPress(false)` and a frame. Going through press and release matters, because handlers that save on release would otherwise never run. Numbers parse with the invariant culture and fall back to 0 on bad input, through a small `Number` helper shared by tilt and slide. If no active slider has that name, I print a `[host]` line and still run a frame, matching how a bad tap is handled, so the script continues.

One edge is "slide" with no arguments. Splitting the empty string still gives one element, so `a[0]` is empty, the name lookup fails, and the host line is printed. Another is `FindObjectsOfType` only seeing active objects, which is correct, since a player cannot drag a hidden slider.

Tests should pin down several things. A restart with no `manifest.data` should log the content-manifest request, write the manifest, finish the loader, and reach `MainMenuState`. Dragging the music slider to 0.3 should give `MusicVolume` 30, unmute the audio, and the slider should still read 0.3 after `Restart()`. "focus off" should pause a run and show the PausePanel. "tilt -0.5" should bank the flying hero.